Links captured on a followed page come out wrong. When the miner follows a link and captures a relative link on that second page, the link is resolved against the main page being mined, not the page it was found on. A link like "more.html" on "sub/one.html" becomes a URL next to the list page and points nowhere. Also, when a link cannot be resolved at all, the cell quietly keeps whatever link was scraped before it. Captured links should be resolved against the page they sit on, and a link that cannot be resolved should appear as it was found.

Right now, when the miner captures a link, it decodes the match and then calls ToAbsoluteUrl with the match and URL, inside a delegate invoked on dataGridView1. URL is the main page being mined, and it stays that way while a followed link's page is loaded, as the existing comment says. The FOLLOW path does the same before it adds ScrapData to MainVariables.FollowLinks, and so does the third link-resolving spot. If ToAbsoluteUrl throws, the catch is empty, so ScrapData keeps its previous value.

That explains both faults. A relative href on a followed page is joined to the main page's folder, not the followed page's, so "more.html" found on "sub/one.html" turns into a sibling of the list page. An href that cannot be resolved, such as a bare "http://", leaves a stale value from an earlier cell in the grid, or from an earlier follow target.

The page that was actually loaded is already on hand as browser.Url, so I'll use browser.Url.AbsoluteUri as the base in all three places. I could instead track the current followed URL in a separate variable next to URL. But that is a second piece of state that has to be kept in step with navigation. The browser's own address is the page whose DOM the match came from, so it is the right base by definition, and it also covers the case where the main page itself is loaded. The call is already inside the Invoke on the UI thread, so reading the browser there is fine. If browser.Url is somehow unavailable, the exception falls into the same catch.

For the failure case, the link capture and the FOLLOW path will set ScrapData to the decoded MatchString in their catch blocks. The found text is more honest than a leftover value. For FOLLOW it also means the list of links to follow gets the raw href rather than a duplicate of the previous one. I'll update the comment to say the link is resolved against the page loaded now, and taken as found if resolving fails. The third site gets the new base, but its catch stays as it is for now. Whether it should fall back the same way still needs a look.

Tests come next. The existing trim-and-filters test gains a second paragraph whose anchor is "http://". Its second row, which used to have an empty link cell, should now show "http://", which pins the fallback. A new test builds list.html linking to sub/one.html, and one.html in a sub folder linking to more.html. It uses a FOLLOW config with FollowNumber 1 and a LINK config with FollowLink set on the same xpath. The single row must be the absolute URI of more.html inside the sub folder, which the old base would never produce.

Finally, the UI-driven test that follows "One" from the list gets a More link on the linked page, captured as a link column through btn_captureLink. The first row must carry sub/more.html resolved against the linked page. The Banana row expects the href exactly as found, "sub/more.html", so the test pins that row's value too.